The Formation soldier check on the hero's state compares HeroBrain.CurrentState against a Ready value, while other enemy brains compare against a Normal value of HeroBrain.ControlState. The check should use the same state name as the rest of the code, so it compiles and still behaves consistently.

Formation reads the target's HeroBrain. If the hero's CurrentState is anything other than Ready, Grappling or Blocking, the soldier switches to SoldierState.Resting with restTime set to 0.1f, so the group holds off a recovering hero. The other enemy brains are moving to compare CurrentState against HeroBrain.ControlState.Normal. They replace several mismatched names such as HeroState.Normal, ActionState.Ready and Action.HeroStates.AERIAL. That suggests ControlState.Normal is the idle, ready-to-act state, and Ready probably no longer exists on the enum.

The smallest fix is to swap Ready for Normal and keep Grappling and Blocking as they are, so the intent stays the same: only a "free" hero exempts the group from resting. I still need to confirm that ControlState really contains Grappling and Blocking. A test should check two things. First, a hero in Normal, Grappling or Blocking leaves soldierState unchanged. Second, any other state forces Resting with restTime 0.1f. A null heroBrain should still skip the check entirely.